When a user picks "..." in the main UI and chooses a configuration file that cannot be loaded, an error appears. Afterwards the UI should still list the configuration that was loaded before, not a blank or broken state. Nothing currently checks this. I want it covered by an automated test so a later change cannot silently lose the working configuration after a failed load.

UiMain is built around an LmgBo holding a copied client config. Its "..." item opens a file dialog, and a failed load shows an error box. I believe the UI keeps the previous config after such a failure, but that still needs a look, and nothing guards it. The cheapest protection is a UI-level test next to the existing ones, using GatewayFixture, ConfigValues.SetSchedulerPaths, CopyClientConfig(true) and the Items and Find helpers. I'll write a file holding only "<configuration>" to a unique temp path. That is truncated XML, so loading it should fail for certain.

The awkward part is that PerformClick on "..." blocks while the modal dialogs are open. I'll use a WinForms Timer with a 300 ms interval that walks Application.OpenForms, skipping the host form. A dialog with an exact-type ComboBox is the file dialog: I set its text to the broken path and click "Open". Any other dialog is taken to be the error box, and I set its DialogResult to OK. Matching the exact ComboBox type avoids picking up derived controls. Once the click returns, the test asserts that Items(ui) still contains an entry whose text is the original config path.